The call history detail page cannot be created with its view model. It has no constructor that takes a CallHistoryDetailViewModel, so the container cannot build it with one. As a result the page never gets a binding context and its title and content never bind. The page should build from code, receive its view model when it is created, and compile cleanly.

Right now CallHistoryDetailPage has only the code-built InitializeComponent and no constructor. That means nothing ever runs InitializeComponent or sets BindingContext, and the container has no constructor through which to inject CallHistoryDetailViewModel. I'll add a constructor that takes the view model, calls InitializeComponent, and then assigns BindingContext. That follows the order CrmIntegrationPage uses. It also works because every binding here is path-based and resolves whenever the context arrives.

Two lines in InitializeComponent won't compile. First, SetBinding(TitleProperty, "Title") passes a string path. That overload is an extension method, and extension methods need an explicit receiver, so the call becomes this.SetBinding. Second, Layout.PaddingProperty most likely binds to an inherited member named Layout instead of the type. I'll fully qualify it as Microsoft.Maui.Controls.Layout. I'm adding the Softphone.Shared.ViewModels using for the view model type. A test should resolve the page from the container and check two things: that BindingContext is the injected view model, and that Title follows the view model's Title.